The connection view-models each refer to connection and hole types through their own set of enum names. In this file those are ctWeldedConnection and ctBoltedConnection, plus Circular, OverSized and Short for holes. Other view-models use BOLTED and WELDED, knbolted and knWelded, or STD, SSLOT and HSLOT. This makes the dropdown code hard to read and hard to keep in step. Any change to the set of types has to be worked out again in every file. I want all connection view-models to use one shared, consistently named set of connection-type and hole-type values. The dropdowns should keep showing the same choices.

Right now this view-model builds its dropdown lists from enum members that read like several naming schemes mixed together. The connection-type lists use ConnectionTypes.ctWeldedConnection and ConnectionTypes.ctBoltedConnection. Welded is listed first with DROPDOWN_JOA_0000000E and Bolted second with DROPDOWN_JOA_0000000F. The two hole-type lists use HoleTypes.Circular, LongSlot, OverSized and Short, keyed to DROPDOWN_JOA_0000009C through 9F. The file also pulls in MemberAISCShapes, Utilities and ConnectionDesignFramework.Documents, which is where those types are reached from today.

The sibling view-models each spell the same ideas differently: BOLTED/WELDED, knbolted/knWelded, STD/OVERSIZE/SSLOT/LSLOT, NONE/HOLE/SLOT/HSLOT, Oversized/Short_slotted/Long_slotted. Nothing ties them together, so a new hole type or a rename means a separate guess in every file. I am moving them all onto one shared definition with plain names. Those are Welded and Bolted for connections, and Standard, Oversize, ShortSlot and LongSlot for holes. Slot direction uses Horizontal and Vertical in the files that need it.

For this file the edits are mechanical. I swap the old member names for the new ones in the two connection-type lists and the two hole-type lists, and I change the using directives. The MemberAISCShapes, Utilities and Documents imports go, and ConnectionDesignFrameworkVM comes in, which is probably where the shared enums are reached from now. I could add aliases or keep the old enums alongside and map between them. That would leave the very naming spread I want to remove. Each list here is still built fresh on every read from a literal array, so nothing cached has to be invalidated.

The main risk is the (int) cast. These dropdowns hand integers to the property editor, and those integers are what the model stores. If the shared enum's numeric values differ from the old ones, existing saved connections could come back showing a different choice. I still need to check the underlying values of the shared ConnectionTypes and HoleTypes against each of the old enums, not just their names. I also keep each dropdown's string keys and ordering exactly as they are, so the user sees the same list. Other view-models order the hole types differently and pair the 0E/0F and 9C–9F keys with different values. That pairing is a separate question I should look at on its own rather than fold into a rename.

The dropped imports need checking too. If anything else in this file still uses a type from MemberAISCShapes, Utilities or Documents, it will stop compiling. The build will tell me, but I should scan the file first. The other connection view-models change the same way, and the old enum definitions can only go once nothing references them.

A test should pin down, for each dropdown in this file, the exact sequence of integer values and string keys it returns. That way a later enum reshuffle shows up at once. It should also check that the shared enum values match what saved connection data expects for Welded, Bolted and each hole type.